When entities are created in bulk through CreateMultiple, callers get back nothing the service wrote. Keys, numbers and defaults that NAV assigns on insert never reach the MSNavEntity objects passed in. The same happens with the array handed to the generated CreateMultiple wrapper. After a bulk create, callers should see the records as the service saved them, the same as they would after a single create. Today they have to reread the data to get those values.

In the generated wrapper, the snippet converts the incoming DynamicProxyObject array into a new array of the web-service record type with System.Array.ConvertAll, then calls CreateMultiple by ref on that copy. Because the copy is a distinct array, anything the service puts into it never reaches the `entities` ref parameter, and the comment even says so. The override CreateMultiple(IList<MSNavEntity>) has the same gap. It builds `dynamicObjects` via PopulateDynamicObject, runs ExecuteWithHeader, and then discards the result.

I will fix both layers. In the snippet, after the call, I assign `entities` a ConvertAll of `dynamicObjects` back to DynamicProxyObject, using typeof(DynamicProxyObject).FullName so the generated code names the type fully. Assigning to the ref parameter is simpler than copying element by element into the old array. It also works if the service returns a replaced array. In the override, I walk `entities` by index, clear each entity's Properties and refill it with PopulateNavEntityFromDynamicObject from the matching `dynamicObjects[i]`. Clearing first means stale properties the caller set do not mix with what the service returned.

The loop assumes the service returns an array at least as long as `entities`, in the same order. It probably does, but if the array came back shorter, indexing would throw. The sibling proxy classes for comments and the sales-comment proxy carry the same pattern and need the same edit, along with their comments.

A test should pin down two things after a bulk create: each entity holds server-assigned values, and properties the service did not echo back are gone.